When a guide is made in Mov. Internos with the itinerant exit movement, the distribution order (OD) picked in its box is not saved on the kardex record unless the system credential is 111. The order then loses that guide, and distribution analysis cannot list it. The OD should be saved whenever the box is actually holding an order. The test for distribution analysis should also produce its guide through the real Mov. Internos screen, not by inserting a kardex row directly, so that it covers this path.

Right now ParteEditMovInternos copies cboGeneral.Codigo into BE.Iddistribucion only when General.CredencialSistema = 111. For movement 41, the box is turned into an order finder. The user picks an OD there, but on any other credential the value is dropped on save. I could widen the check to a list of credentials or movement IDs. That would still guess at the box's role indirectly. The better test is what the box is actually searching for. When cboGeneral.TipoBusqueda is General.eBusqueda_Nuevo.OrdenDespacho, the code holds an OD no matter who is logged in. So I keep the credential-111 branch and add that condition with OrElse. An empty code still becomes 0, just as it does now.

The test Analisis_de_distribucion_lista_las_guias_de_las_ordenes currently calls Kardex_BL.Nuevo with Iddistribucion already filled in. That bypasses the screen, which is why the bug went unnoticed. I want the test to drive ParteEditMovInternos itself: document "008", warehouse 1, set cbMovimiento to 41, set cboGeneral.Codigo to the OD, click btnNuevo, then call Grabar. btnNuevo and saving open the ProductosInvetarios picker and Mensaje_Confirmacion dialogs, which block the test. So I run a Timer at a 200 ms interval. On each tick it looks at visible pickers. If product 1000100002 isn't in the grid's DataTable yet, it clicks btnBuscar. Once the product is there, it sets ok to true and cantidad to 4, then clicks btnGrabar. It accepts any open confirmation dialog.

After saving, the test should check the database directly. A kardex row with idmovimiento 41 must carry the OD in iddistribucion. Then the existing AnalisisDistribucion part checks that the guide appears. The test probably depends on the credential setting in the test environment not being 111, or it would pass anyway. That setup is worth a look.